Booking a donation appointment fails for a donor who has never given blood, because the service assumes a previous donation exists. The daily cap also lets one booking too many through. First-time donors should be able to book, and a day with 60 bookings should be refused.

In `UlozObjednavku` the service finds the donor's last donation with `First()` over `Odbery`. For a donor with no donations that query is empty, so the call throws before any booking is saved. The capacity check compares `darceNaDen.Count() > maxMnozstvi`. The comment says 60 per day, so a day already holding 60 bookings still accepts a 61st. I am switching to `FirstOrDefault()`, which gives `DateTime.MinValue` for a donor with no history. The required-interval check computed from that date should then always pass. I am also changing the comparison to `>=`. I prefer this to a separate "has donations" branch because the rest of the date arithmetic can stay as it is.

In the tests, the existing success test gets a fresh donor with no donations, created by `Db.NovyDarce(7001010010)`. That test asserts the acceptance message and that `PocetObjednavek` is 1. The capacity test currently fills a day with 61 bookings and expects a rejection. It now fills the day with exactly 60, renamed to match, so the boundary itself is pinned. Nearby, the `Validate` check should probably allow a booking for today, and the broad `catch` blocks should be narrowed to `InvalidOperationException`.